This Android product-onboarding (Lightning) screen carries using directives it no longer needs: the MvvmCross visibility plugin, the Material card namespace, PelraRio.Common.Helpers and LorveNex.Droid.UI.Dashboard. They clutter the file and probably produce unused-import warnings. Trim them so the imports match what the code actually uses.

The file's header still pulls in MvvmCross.Plugin.Visibility, Google.Android.Material.Card, PelraRio.Common.Helpers and LorveNex.Droid.UI.Dashboard. As the codebase moves list rows into dedicated view holders and adapters under the Adapter namespaces, this screen seems not to reference those namespaces anymore. That is probably the case for the Dashboard namespace and the card type too, though I still need to confirm it across the whole file. Stale imports hide real dependencies and make later moves noisier. I'll only delete imports and leave the code itself alone. That keeps the change small and free of behaviour changes.

The risk is a namespace that still provides an extension method or a type name resolved implicitly. For example, a visibility value converter might come from the plugin, or a helper extension from PelraRio.Common.Helpers. So I'll build after removing them and search the file for any member of those namespaces. A blank line stays where the card import sat, which is cosmetic. No test is needed beyond a clean compile. If the screen still inflates and binds as before, nothing relied on the removed imports.